When a terminal template model's screen collection is cleared, or when the model is built with the parameterless constructor, edits to its screens never reach the underlying template. Changes to the screens should always be reflected in the template, including clearing them.

The model wraps a TerminalTemplate and mirrors an observable TerminalTemplateScreens collection into _terminalTemplate.TerminalTemplateScreens through a CollectionChanged handler. That handler makes sure the inner list exists, then works from e.NewItems and probably e.OldItems. The trouble is that a Reset notification, which is what Clear() raises, carries neither, so the inner list keeps its old screens and drifts out of sync. Also, the parameterless constructor creates a fresh template but never subscribes the handler, so nothing mirrored in that case at all.

I subscribe the handler in the default constructor, the same way the other constructor presumably does, and in the handler I clear the inner list when e.Action is Reset before handling new items. Rebuilding the whole list on every event would also work, but it is heavier and discards the incremental handling. Tests should create a model both ways, add screens, clear them, and assert the template's list matches the observable collection each time.